On Level0102, the invisible block stops working when its yaw sits just under 360 degrees. In that case it still faces front, but it no longer turns off the dragged block's shadow. Dragging also misbehaves: a diagonal drag with opposite signs on x and z still moves the block, while an equal-sign diagonal is refused. I want near-360 yaw treated as front-facing and both diagonal directions refused, with play tests that cover both.

InvisibleTrigger divides eulerAngles.y by 90 and rounds the result. A yaw of about 359.5 degrees rounds to 4, not 0, so the front-only check skips the block even though it faces front. Taking the rounded step modulo 4 folds 360 back onto 0, which is simpler than clamping the angle first. In GameController, the drag guard compares dragValue.x and dragValue.z directly, so only same-sign diagonals are refused. Comparing their absolute values refuses both. Because of that, the existing play test's single diagonal drags, Game.Drag("BlockC", 2, -1) and (-1, 2), would probably now be ignored. I split each into two drags along one axis, which keep the same end positions the test already asserts.

Then I add a case for the near-360 yaw. I set InvisibleBlock's localRotation directly to Euler(0, -0.5, 0), which overrides the earlier Rotate call. From (0.5, 0.5, 1.5) I drag BlockC by 0, -1 and then 1, 0. The test should check that the block ends at (1.5, 0.5, 0.5) and that its shadow casting is Off, since that only happens if the trigger treats that yaw as front.